On Mono, generating machine-wise keys fails: reading the machine's MAC address relies on WMI, which Mono does not implement. Outside Windows the MAC address should still come from a real network adapter, and Windows should keep its current behaviour.

Today GetMACAddress builds a ManagementClass for "Win32_NetworkAdapterConfiguration" and walks its instances to find the address. Under Mono that WMI call throws NotImplementedException, so the whole machine-wise path breaks there. I want the smallest change: wrap only the ManagementClass construction in a try. I catch NotImplementedException alone, so other WMI failures behave as before and the Windows code stays as it is. I am assuming Mono throws at construction; if it throws later, at GetInstances, the catch would miss it, so that needs checking.

In the fallback I use NetworkInterface.GetAllNetworkInterfaces and return the first adapter that is Up and not Loopback, or string.Empty if none qualifies. One thing to look at: GetPhysicalAddress().ToString() gives bare hex digits. WMI's MACAddress probably uses separators, so the same machine could give differently formatted strings. Whatever consumes the value may need to allow for that. A test under Mono should confirm that a non-empty address comes from a live, non-loopback adapter, and that an empty string comes back when none exists.